The user form in the WinForms time-and-attendance app decides which hint to show by comparing against `UserValidationErrorReason` members that are being renamed. After the rename it must still recognize both cases: no employee criterion selected, and no permission selected. The user should keep getting the right hint, and for permissions, focus should still move to the permission sheet.

Today the form compares `validationError.Reason` with `Equals` against `UserValidationErrorReason.MustSelectAtLeastOneEmployee` and `MustSelectAtLeastOnePermission`. The comment says why `Equals` is used: the reason comes through `ValidationError` and not as a typed enum. The enum members are being renamed to `NoAllowedEmployeesSelected` and `NoPermissionSelected`, so the old names stop compiling. If the values also change, the comparison would stop matching, and the user would lose the "Debe marcarse al menos un criterio de selección de empleados." hint and the move to the permission sheet.

I only swap the two member names and keep the `Equals` comparison, because the boxed reason still arrives untyped. A `switch` on a cast is not worth it here. I still need to find every other place that uses the old names, probably in the validator that sets the reason and in any other forms. A test should check that each of the two new reasons picks its branch: the employee hint for one, focus on the permission sheet for the other.